Roof answers for sketch-based projects can fail outright, with a null-reference error, when a sketch document has no proposed structure. The roof perimeter, hip length, area and similar totals should skip such documents and still add up whatever the other documents contribute. Also, resolving the final answer at the end of a filter chain switches on the ID of the filter's own question instead of the answer being evaluated. That can pick the wrong branch. It should use the answer's own QuestionID. Both problems stop estimates from producing correct roof figures.

The roof-related cases each loop over the sketch documents by docIdx. Each one calls _estData.GetSketchProposedStructure(docIdx) and then goes straight into GetLevels() on the result, adding up values from GetRoofAnnotationInfo() such as PerimeterTotal, HipLengthTotal and AreaTotal. Nothing checks whether a proposed structure came back. So any document with no proposed structure throws, and the whole answer is lost even when other documents hold valid roof data. The same pattern sits in the related report code, which has to get the same treatment so the two stay consistent.

The narrowest fix is to skip such a document inside each loop with a null check and continue. I could return zero early or wrap the loop in a try/catch, but either would throw away data from the other documents. A null-safe helper would also work, but with seven near-identical blocks a local guard keeps the behaviour plain and matches how the loops are already written. I want to guard every case that does this, not just the ones that happen to show up, including the area and the later case around line 186.

The second problem is in the filter-chain resolution. When filter.Next is null, the code casts filter.Question.QuestionID to ABID and switches on it. The filter's question is probably not the answer being computed, so the switch can land on the wrong case or on none. Using this answer's own QuestionID, which the report side already needs in its matching spot, ties the switch to the answer actually being evaluated.

Tests should cover three things. First, a project with several sketch documents where one has no proposed structure: each roof total should equal the sum over the remaining documents, with no exception. Second, a project where every document lacks a proposed structure: the totals should come out as zero. Third, for the filter path, a chained filter whose question differs from the answer's QuestionID: it should resolve the case that matches the answer, for example SKETCH_STRUCTNAME on the report side.